The bomb prop test wipes the engine's error log partway through, so an unexpected error can pass unnoticed. Explode's SpawnRing message has no receiver, and Unity itself logs that as an error. The test should tolerate exactly that one error and fail on any other.

The test brings the bomb on, enters it with the PlayerCollider once and checks the 3,3,3 scale. It then calls Engine.Errors.Clear before entering it again and letting it explode. Further down it ends with AssertNoErrors. Clearing the log in the middle throws away whatever was logged up to that point, whether it was expected or not. Meanwhile Explode's SendMessage of SpawnRing reaches no script, and Unity reports that as an error, so a clean log at the end is not the honest expectation either.

I'll drop the mid-test Clear and replace the final check. The test should assert that Engine.Errors holds a single entry starting with "SendMessage SpawnRing has no receiver!", with a comment explaining why. Assert.Single makes the test fail if the first entry logged anything, or if a second error appears, so I need to confirm the first contact logs nothing. This fits the other tests, which end with AssertNoErrors and do not clear the log.